The GEDCOM line parser in UGed stores each line's level number in a local variable named just `i`. The same method is long and branches on that value in many places: the _tag1/_tag2 bookkeeping, record starts at level 0, level-1 event handling, ADDR and NAME. Anyone reading or changing it has to keep working out that `i` means the GEDCOM level and not a loop counter. I want the variable to have a descriptive name so the level-based branches read plainly. Parsing behaviour must stay exactly the same.

The method declares `int i = 0` next to `tag` and `temp`. It later fills `i` from `int.Parse(sArray[i_lb++])`, and a parse failure is rethrown as a plain Exception. After that, `i` is only ever compared against level numbers. `i == 2` and `i < 2` set or clear _tag2, and the same comparisons against 1 handle _tag1. `i == 0` opens a new record and clears _isevent. `i == 1` sets _taglevel1 and gates the level-1 branch, the ADDR case and the NAME handling for rtINDI. Nothing in these branches uses `i` as an index. Sitting next to `i_lb`, which is an index, the name is easy to misread. I will rename it to `level`.

The rename has to reach every reference: the declaration, the parse assignment, the _tag2 and _tag1 comparisons, the level-0 branch, the level-1 branch, the ADDR check and the NAME check. I keep every comparison operator and constant as it is. `== 2` stays paired with `< 2`, and `== 1` with `< 1`. Changing any of them would alter how _tag1 and _tag2 are cleared, and later branches rely on those slots to decide whether a line sits under a SOUR citation. Before settling on the name I still need to check that no other local or member in the method is already called `level`, so nothing gets shadowed. I also want to confirm no other `i` in the file falls inside this variable's scope and gets renamed by mistake. The catch block's `e` and `i_lb` stay unchanged.

This is purely a readability change, so no new test is needed for it. The existing tests should be rerun to confirm parsing output is unchanged. The most useful checks are a level-1 ADDR under an individual, a deeper ADDR that must be ignored, NAME surname/suffix splitting on the first name only, and a level-0 record after an event, where DATE and PLAC must not attach to the previous record's events.